The UI scripts have redundant syntax in calls that reach a child object. The feedback label's child tween in the slot controller wraps `GetChild(0)` in needless parentheses. The bonus panel label lookup adds a cast to `UILabel` on a value that is already a `UILabel`. This noise makes the code harder to read. The cleanup should leave runtime behaviour unchanged.

In `UISlotController`, the feedback label fades its first child along with itself. This happens when the label appears and again in case 2 of the hide path. Both calls wrap `feedbackLabel.transform.GetChild(0)` in an extra pair of parentheses before taking `.gameObject`. That grouping changes nothing, because member access already binds left to right. The expression returns the same `Transform` with or without the parentheses. The same redundancy shows up in `BonusByTimerButton.showPanel`, which writes `GetComponent<UILabel>() as UILabel`. The generic `GetComponent` already returns a `UILabel`, so the `as` cast is a no-op. I'll clean up both places together so the pattern doesn't linger.

I'm removing only the redundant grouping and cast. The tween targets, durations, alpha values and event wiring stay the same. The existing null behaviour also stays: if the child has no `UILabel`, the line throws exactly as before, because an `as` on a value of the same type never turns a real component into null. No test should see any difference. At most, a manual check that the feedback label and the bonus panel still animate and show their text is enough.